ConvertTimeToUTC should turn file times stored as local clock values into UTC, but today the three timestamps (last write, creation, last access) come out unchanged. Anything relying on them being UTC sees times off by the local zone offset.

Right now each value goes through Date.FromFileTime, which reads the raw file time as UTC and shifts it to local. ToUniversalTime then shifts it straight back. The round trip cancels out, so m_LastWriteTime, m_CreationTime and m_LastAccessTime are written back almost exactly as they were. The routine is meant to treat those numbers as local wall-clock values, so that round trip is the wrong one.

My fix is to take the raw ticks without any zone shift using FromFileTimeUtc, then relabel the result with SpecifyKind as Local and call ToUniversalTime. That gives a real local-to-UTC shift. ToFileTime on a UTC-kind date does not move it again, so the stored value is the true UTC time. I'm choosing this over manually adding the current UTC offset, because ToUniversalTime applies the offset that was in force on each date, including daylight saving. Ambiguous and skipped local times around DST changes get .NET's default handling.

Two things still need checking. Values close to the file-time minimum might shift below 1601, and ToFileTime could then throw. I also need to confirm that callers don't already compensate for the old no-op behaviour. A test should run under a fixed non-UTC time zone and assert that each of the three fields moves by exactly that zone's offset, including one date inside DST.